When the number generator dialog opens on a template whose first block is an LOV, an extra message box appears before the user has done anything. The dialog should open cleanly, with no message at all, so that users can simply pick a value. The same holds when the template changes or a correspondence template loads.

In every place where the form loads a template's blocks, it calls FillBlocks before FillDependentBlocks. There are four such places: the initial load path, the correspondence-template path using iCorrTemplate, and two other template load paths that end in the try block and in ShowPreview. My probable reading is that FillBlocks fills and selects the first block. When that block is an LOV, this logic consults dependent-block data that FillDependentBlocks has not loaded yet, and it complains with a message box. If that is right, calling FillDependentBlocks first should fix it.

I could instead add a guard inside FillBlocks or suppress the message during load. That would hide the ordering problem rather than fix it, and the four call sites would still be inconsistent. So I will reverse the order at all four sites and change nothing else. I still need to check that FillDependentBlocks does not rely on state that FillBlocks sets, because after the swap that state would not be there yet. I also need to check that templates without LOV blocks behave as before.

The test should open the dialog on a template whose first block is an LOV, using Modal.Run. It should then assert that exactly one modal is seen, which is the dialog itself.